The Mars tests only check that writes and reads fail when no service runs. They never check what happens when a service is running but no card is selected. For that case the send and read paths should return a parameter error, not just any failure. The tests also do not cover a reading that the card's receiver-card parameters could not be read, and they never check the single-card polling check on its own. That check should report failure only after it has made all its reads and pauses, and it should report success for a card that answers.

Right now the no-service test checks only that SendTestFrame and ReadFunctionList return something other than Success. That passes for any failure code, so it cannot tell "no service" apart from "nothing to talk to". The same test body can also cover the empty-selection case. After the existing checks I will set SelectedEquipmentManager.Instance.SelectedEquipmentList to an empty list and require PackageResult.ParameterError exactly from both calls. I will rename the test to say it covers both conditions. Testing the exact code matters here: if the code only fell through to a generic failure, the NotEqual form would never notice.

For the card that never answers, I will assert that ReadReceiverCardParam reports ReadFailType.ReadNcpParamFaild. That is probably the first read that fails for a silent card, which makes it a good sign that reading the parameters went wrong. I will also call PollingScannerLogic.Instance.CheckOneScannerState(3, 100, 100, card) directly, not only through the SolidParam write path. It should return false. I expect the poll to read three times, each read followed by a 100 ms pause, so the call should take at least 300 ms, and I will time it with a Stopwatch. I will keep the upper bound loose, at 10000 ms, so a slow machine does not cause false failures. The lower bound is the part that shows the pauses really happen. Using the polling class requires importing ProtocalLibComomon.Logic.

For the card that does answer, where SolidParam already succeeds, I will add the matching positive check: CheckOneScannerState with the same arguments returns true. That way the poll is covered in both directions.